Recording quality set in the settings (for example Capture.Quality or Timeshift.Path) is ignored because the PVR plugin looks under a different registry key than the settings manager writes to. The plugin also refers to quality values that no longer exist. It should read the user's real settings and use the current quality names.

When `GetRecordingQuality` gets `RecordingQuality.Default`, it reads `parameterName` from the registry under `keyroot`. If the read fails, it falls back to `HighQuality`. `keyroot` points at `Software\Contoso\MediaCenter`, but `PmcSettingsManager` writes elsewhere, so the lookup probably always ends in the catch and the stored choice is lost. I'll point `keyroot` at `Software\Elreno Systems\MediaCenter` and add a comment naming the writer, so the two paths stay linked.

`Default` and `HighQuality` also no longer match the enum. Callers now use `Auto`, `High`, `Normal`, `LongPlay` and `Low`. So the "not chosen" check becomes `Auto`, and the fallback becomes `High`, keeping its meaning. The recorder's `InitializeQuality` and other users need the same renames.

A test should pin three cases. With `Auto` and a value stored under the new key, that value comes back. With `Auto` and no stored value, the result is `High`. Any other quality passes through unchanged.